When the start page opens, the theme music does not fade in. Its volume is set to 0 and then nudged only one frame's worth toward full, so it stays almost silent. It should rise smoothly to full volume, at a rate governed by themeBGMFadeSpeed, while the start page appears.

Right now the start-page setup sets themeBGM.volume to 0 and then calls Mathf.Lerp once with Time.deltaTime * themeBGMFadeSpeed. A lerp toward 1 only fades if it runs every frame. Here it runs a single time inside a one-shot setup, so the volume stops at a tiny fraction of 1. The comment there already admits this. I could move the lerp into Update behind a flag, but the same block already fades m_CanvasStartPageUI.alpha with LeanTween.value. I'll use a second linear LeanTween.value from 0 to 1 that writes themeBGM.volume in setOnUpdate. That keeps both fades together and needs no per-frame state.

The duration is 1f / themeBGMFadeSpeed, so the speed field still controls the fade. If themeBGMFadeSpeed is zero or negative that duration breaks, which is worth a check. The test boots the game, waits long enough for the tween to finish, and asserts the volume is about 1.